The analytics view opens with empty lists. There are no year buttons, no bar for each saving type, and no partner rows for picking a pie slice. The bindable layouts have data but no item templates, so nothing renders. Each list should draw its items so users can browse their savings again.

The constructor calls InitializeComponent and then stops. analyticYearsLayout, aggregatedSavingsLayout and partnerSavingsLayout are bindable layouts with no item template, so their items never appear. Other views are moving card templates out of XAML and into code-built loaders. FamilyView builds its request cards that way, and OffersListView assigns its offer card to its template selector after InitializeComponent. I'll follow the same pattern. After InitializeComponent, while the named elements exist, I set each layout's template with BindableLayout.SetItemTemplate. The years come from CreateYearButtonTemplate. The saving bars use SavingItemTemplate's LoadDataTemplate, with the view passed in parentValues so the bar can reach the view. The partner rows use this view's own LoadDataTemplate.

The ZenbeNex.TelreRio.Pages using no longer seems needed, so I'm dropping it. The build should confirm that. I should check that CreateYearButtonTemplate, SavingItemTemplate and LoadDataTemplate exist in this partial class with matching signatures. A test should show each layout producing one child per bound item, and tapping a partner row selecting its slice.